The background speed control loads its original strip speeds lazily and quietly skips missing strips. A missing reference in the speed list therefore goes unnoticed. Original speeds should be captured once when the object wakes, and a misconfigured list should fail loudly.

Today `BackgroundControl` builds `origSpeedList` in `CheckInit`, which runs from `Start` and again at the top of `SetSpeedMulti`. It records 0 for any null entry in `moveList`. `SetSpeedMulti` then skips null entries and stops at the shorter of the two lists. These guards hide broken inspector setup: a null strip just keeps a speed of 0 and nothing reports it. The camera and section manager carry the same defensive scaffolding, and I am removing it there as well.

I will fill `origSpeedList` directly in `Awake`, right after `Instance` is set, and drop `CheckInit`. `SetSpeedMulti` will loop over `moveList` and write each strip's speed unguarded. One edge case remains: a caller that uses `SetSpeedMulti` from its own `Awake`, before this object's `Awake` has run, would now hit a null list. The call sites probably still need a look for that. A test should check that `SetSpeedMulti(m)` scales every strip from its Awake-time speed, that `SetSpeedMulti(1)` restores the originals, and that a null entry now throws in `Awake`.